The status bar item that shows the received-data count is a ToolStripStatusLabel, but its field is named `dataCountStatusStrip`. That name reads as if it were a whole StatusStrip, and it breaks the `...StatusLabel` pattern used by its neighbours `connectStatusLabel` and `signalLevelStatusLabel`. The misleading name makes the form code harder to read and maintain. The item should be renamed to match what it is, while the status bar keeps showing the received count the same way it does now.

Today the form's designer code creates a ToolStripStatusLabel, stores it in a field called `dataCountStatusStrip` and adds it to `statusStrip` between `connectStatusLabel` and `signalLevelStatusLabel`. It sets its Name to the same string and applies resources under the key "dataCountStatusStrip". In the form code, `statusTimer_Tick` writes the "受信カウント" text with `analyzer.DataCount` into that field. The object is a label, and "Strip" in its name is simply a misnomer.

I want to rename it to `dataCountStatusLabel` everywhere in one go. That covers the construction, the entry in the `AddRange` call that keeps its position in the strip, the designer comment, the `Name` assignment, the `ApplyResources` key and the private field declaration. The use in `statusTimer_Tick` in the form code changes too. I could rename only the field and leave the Name and resource key alone, but then the designer's own conventions would drift and the next designer regeneration would probably rewrite them anyway. A consistent rename is cleaner.

The part that needs care is the resource key. `ApplyResources` looks up entries prefixed with the component name, so the form's resource file, and any localized variants, still need a look. Entries keyed under "dataCountStatusStrip" would have to be renamed to "dataCountStatusLabel". If they are not, the label silently loses its resource-driven properties, such as its initial text or size, with no error at build time. I also want to search for any other reference to the old identifier. To verify the rename, I would build the project and open the form to check that the status bar still shows three items in the same order. The count label should keep its designed appearance and update on each `statusTimer` tick.